Our BLL save, update and delete methods report outcomes through an inconsistent mix of ErrorCode members: Success, Successful, SUCCESS, Failed, UNKNOWN, SqlError, OperateError, plus several different "not found" variants. Callers cannot reliably check the result of a save, because each service speaks its own dialect. Every create, update and delete should report one shared set of outcomes: saved, save failed, and data does not exist.

In this employee work-code service, the delete and update methods first look the record up with GetEWorckCode(obj.id). When it is missing they return Success_Delete_Fail_NotFound or Success_Update_Fail_NotFound. Those names read as a kind of success, which is misleading. When the DAL call returns false they return Failed, and otherwise Success. The create method returns Success when _DAL.Create gives a non-null result, and returns Failed when the result is null or an exception is thrown. The department work-code, company and sync-queue services follow the same shapes but use different members: NotFound, UNKNOWN, SqlError, OperateError and CantFindEntity.

I will map every outcome to the same three members. Missing records become DataNotExist, a false or null DAL result becomes SAVEFAILED, and success becomes SAVESUCCEED. Deletes therefore also report SAVESUCCEED and SAVEFAILED, so callers have one vocabulary instead of separate delete codes. The control flow does not change: the lookup-before-write order stays, and the catch blocks still swallow exceptions. The raw SQL delete-by-employee method is unaffected. Callers that compare against the old members probably need to be updated, and the now-unused enum members need a look. Tests should cover all three outcomes for create, update and delete, including the not-found paths.